The pending-command list in the command handler is only protected when commands are added. Replies are handled on several threads at once, so removing or looking up a pending command can race with additions. Every access to the list should be synchronized so concurrent reply handling is reliable.

Right now CommandAdd takes a lock on _commandList around the duplicate-ID check and the Add, and its own comment admits that CommandRemove and GetCommandItem do not take the lock, leaving it to callers. Replies arrive on several threads at once, so a Remove or a ContainsKey/indexer pair can run while another thread is adding. That can corrupt the collection, or let GetCommandItem see the key in ContainsKey and then miss it on the indexer. Pushing the locking onto every caller is fragile, so I'd rather have the class guard its own list.

I'm locking on the same _commandList object in CommandRemove and GetCommandItem, so all three paths serialize on one monitor, and the lookup's check and read happen together. CommandRemove keeps its null check outside the lock, since locking on null would throw. GetCommandItem has no such check, so a subclass that nulls the field now gets an exception from the lock rather than from ContainsKey. The comment in CommandAdd needs to say the lock is now shared. A test should run concurrent add, remove and lookup calls. It should see no exceptions, and an unknown ID should still return null.